Checks that the REST API's controllers can be built from the app server's container are scattered across many feature test classes. Each class lists its own handful of controllers by hand. That makes coverage hard to see and easy to miss. We want one place that checks every controller is built the way a request builds it.

Today this test class has its own fact. It asks `_api.ControllersThatDoNotBuild` for the home dashboard controllers, the batch process controllers, `FND.FndAllergiesController` and `FND.RecentVisitsController`, and asserts the result is empty. Many sibling classes do the same for their own slices: notes, prescriptions, notifications, visits and others. The build check has nothing to do with the behaviour those classes test, such as the recent-visits tile ordering. It is spread around, so there is no single list that shows which controllers are covered.

I'm moving every controller name into one dedicated build test class that uses the `ApiHost` fixture, and deleting the per-feature facts, including this one. Each name has to be carried over exactly, otherwise coverage drops without anyone noticing. The new test should report every controller that fails to build, not stop at the first failure, so that one broken registration doesn't hide the others. The behavioural tests in this class stay as they are.